The dashboard script that drives the speed and consumption gauges and the scrolling power-flow textures uses short, meaningless local names such as J1, J2, J3, wtc1, wtc2 and tttb1. Reading the code, it is hard to tell which variable is a gauge label, which is a needle, and which is the texture scroll amount, and these names don't match the scene objects they refer to. I'd like the locals renamed so they describe what they hold, in line with the similar cleanup in the power UI script, without changing any runtime behaviour of the gauges or the flow animation.

The data-handling code looks up scene objects by name and stores them in locals whose names say nothing. For the speed reading it finds "W1", puts it in J1 and writes SPEED into its TextMesh. It then finds "watchPoint_1", puts it in wtc1 and rotates it by SpeedRot, which is computed in integer arithmetic as (-speed)*210/240. The battery capacity branch uses J3 for "W3" and appends a percent sign. The average consumption branch uses J2 for "W2" and wtc2 for "watchPoint_2", turning that needle by -xh*1.1f degrees. Further down, the flow animation builds a Vector2 from UVx, calls it tttb1, and passes it, or its negation, to SetTextureOffset on aa, bb, cc, dd and ee in each PowerType branch.

Nothing is broken. The problem is readability. A reader has to trace every GameObject.Find call to learn that J1 is a text display and wtc1 is a needle, and tttb1 gives no sign that it is a texture offset. The companion UI_Power script is getting the same treatment: somRay becomes ray, um1 and um2 become UI_brake_hi and UI_push_hi, and vv1 becomes offset. This script should follow the same convention so the two read alike.

I plan to name each local after what it represents, mostly mirroring the scene object names. The "W1", "W2" and "W3" lookups become watchDisplay_1, watchDisplay_2 and watchDisplay_3. The needle lookups take the names of their objects, watchPoint_1 and watchPoint_2. The scroll vector becomes offset, the same name UI_Power uses for its equivalent. I'm not reorganising the code beyond that. That means no caching of the Find results and no folding of the nearly identical PowerType branches into a table. Those would change when lookups happen and how the branches behave, which is more than a naming pass should carry. A pure rename keeps the review trivial.

Every rename has to stay collision-free. A local called watchPoint_1 or offset would shadow any field or parameter of the same name in HeiLy, so I still need to check the class's fields before committing. The watchDisplay and watchPoint locals each live inside their own if-block, so reusing the numbered pattern across branches is fine. The offset local is declared once before all the PowerType branches and is used in every one of them. I have to replace every occurrence, including the negated ones passed to cc and dd, or the script won't compile. The string arguments to GameObject.Find, "W1", "W2", "W3", "watchPoint_1" and "watchPoint_2", stay exactly as they are, because they name scene objects.

The existing comments should carry over unchanged. That covers the needle-sweep note, the 1.1-degree-per-unit note, the note that cc and dd scroll opposite to aa, bb and ee, and the note about "a9" and "b1". They still describe the code correctly after the rename.

A test only needs to confirm that behaviour is identical. A speed of 120 should still set "W1" to the speed text and rotate watchPoint_1 to -105 degrees, with the fraction dropped. A consumption of 20 should still rotate watchPoint_2 to -22 degrees. The battery label should still show the value followed by "%". In each PowerType branch, the same renderers should be enabled, and cc and dd should still get the negated offset while aa, bb and ee get the positive one. A clean compile plus a quick play-through of the gauges and flow lines should be enough.